Several task-checking routines in this shared code carry leftover locals that are assigned but never read, such as a copied duration, a boxed constraint type, and a predecessor string that is set to empty and then overwritten at once. A string field is also converted to a string again for no reason. This clutters the code and probably adds compiler warnings. Tidy these spots without changing any behaviour.

The two duration checks each copy task.Duration into a local called duration and never use it: one goes straight to DurationValueIn, the other tests task.Duration == 0 directly. The constraint routine boxes task.ConstraintType into object val and then reads the same property again into a typed SAL.ConstraintType local, which is the one actually used. The two predecessor parsers declare preds as an empty string and on the next line assign task.Predecessors to it. I declare and initialise in one step, drop the dead locals, and leave the logic as it is. In the criteria switch, the VAC case already null-checks task.VAC before assigning it to stringVal. Since it goes into a string, it is probably already a string, so calling ToString on it is redundant and I assign it directly. I will check that the property's type really is string, because if it is not, removing ToString would not compile.

I choose plain removal rather than making use of the locals, because every branch already reads the property it needs. Removing the boxed val also avoids any confusion with the separate string val that the predecessor methods declare. One thing stays as it is: preds.Split would still throw if Predecessors returned null, the same as before, so behaviour is unchanged. The existing tests for duration, constraint, predecessor and VAC criteria should all pass unchanged. A quick test that VAC criteria still compare on the same string value is worth having.